When the account's virtual goods come back from GameSparks, the loop that unlocks matching skins, ships, wings, trans items and platings builds its comparison key by appending an empty string to the dictionary key. That step is pointless noise and makes the lookups harder to read. The lookups should compare the good's name directly, with the same unlock behaviour as today.

In the response handler, I loop over response.VirtualGoods.BaseData, a sequence of KeyValuePair<string, object>. For each entry I search db.SkinsList, then ShipList, WingList, TransList and PlatingList for an AntigravItem whose VirtualGoodName equals item.Key + "". On the first match I clear IsInvisibleToPlayer and locked, then continue. Because item.Key is already a string, the + "" step adds nothing to the comparison. The one case where it would differ is a null key, where concatenation gives "" rather than null. Dictionary keys cannot be null in the usual implementation, so that case probably never comes up here. I'll still check that BaseData really is a standard dictionary before relying on that.

The fix is to compare VirtualGoodName against item.Key directly in all five Find calls. I'm not folding the five near-identical blocks into a helper or a loop over the lists. That would be a larger restructuring than this cleanup calls for, and it would touch the order in which lists are searched. The search order, the first-match-wins behaviour and the unlock assignments stay exactly as they are. A test should feed a virtual-goods response containing names from each list plus one unknown name. It should assert that exactly the matching items end up with locked and IsInvisibleToPlayer set to false, and that nothing else changes.